The OrderApprove area controller doesn't build cleanly. OrderApproveController is split across several partial files, and more than one of them declares the Area attribute, which the compiler rejects as a duplicate. This file also imports many namespaces it doesn't use, some of which may no longer exist. It should compile, route under the OrderApprove area as before, and import only what it uses.

This partial of OrderApproveController carries [Area("OrderApprove")] directly. The class is spread across files, and another partial in the same namespace probably declares the same attribute. AreaAttribute doesn't allow multiple instances, so the merged class fails with a duplicate-attribute error. I'll drop the attribute from this partial and keep it on exactly one declaration. Routing doesn't change, because attributes on partials merge onto one type. I still need to confirm that some other OrderApproveController partial actually keeps the Area attribute. Without it, the controller would fall out of the area routes.

The file also imports a lot it never touches: VALDEDOR.ApproveOrder, VALDEDOR.CommonClasses, TalviNex.Admin, WebReference, two STPSite view-model namespaces and others. Some probably went stale during the OBVATO to STP renaming under way elsewhere. I'll delete them and keep the using-static imports, since those still feed members used unqualified. A build of the whole project is the real test. Beyond that, requests to OrderApprovalDetail should still resolve under the OrderApprove area route.